In levels that unlock the modern age, the age icon treats the iron age as the final age. The cost panel disappears at age 3, and the upgrade polling stops at iron age. Players can therefore never see the cost of the modern age or upgrade to it. The cost panel and the upgrade check should stay active until the real last age of the level.

Two places assume the iron age (age 3) is always the last age. After an upgrade, the cost-update code hides coinPanel when this.age == 3. The branch that sets the IRON_AGE_ICON sprite also calls StopAllCoroutines unconditionally. That holds for levels below LEVEL_START_MODERN_AGE. From that level on there is a fourth, modern age, and the IsModernAge branch exists for it. With the current code the panel vanishes and polling stops one age too early, so the modern branch is probably never reached through polling.

I will make the last age depend on GameManager.GetInstance.currentLevel: 4 when the level is at or above LEVEL_START_MODERN_AGE, otherwise 3. In the iron branch I will guard StopAllCoroutines with IsEndAge. I should check that IsEndAge applies the same level threshold, so the two checks cannot disagree. Whether the modern branch stops coroutines itself still needs a look. A test should cover a level just below the threshold and one at it. At the iron age the panel should be hidden and polling stopped in the first case, and both kept running in the second.